The AI crashes with a null reference when a ranged unit has no weapon magazine. The tactical checks that decide between attacking and reloading read the magazine's shot count without checking that a magazine exists. A unit whose ranged weapon has no magazine should be treated as always loaded. It should never be told to reload, and it should be allowed to attack whenever it has enough points. Today such units break the AI decision pass.

In the tactical algorithm class, three places read context.Self.WeaponMagazine.ShotsLeft directly. Two are the attack precondition checks, which return ReloadWeaponRequred when shots are zero. The third is ReloadWeapon, which returns WeaponIsLoaded only when ShotsLeft is at least 2. When WeaponMagazine is null, each of these throws. I want one consistent meaning: no magazine means the weapon never runs dry.

In the attack checks I'll use WeaponMagazine?.ShotsLeft == 0. A null magazine then compares as false, so the unit falls through to the normal attack logic and never reports a reload. In ReloadWeapon I'll add an explicit null test before the ShotsLeft >= 2 check and return WeaponIsLoaded. I'm not reaching for a null-conditional there, because comparing null with >= 2 would be false and would wrongly start a reload.

The same assumption appears in other callers, so those need the same treatment. These are the safe-row reload action, the half-capacity reload check, and the helper that decides whether a ranged playcard can shoot. Each should treat a missing magazine as not needing a reload, or as able to fire. There may be further readers of WeaponMagazine that still need a look.

Tests should cover three cases. A ranged unit with a null magazine should reach attack logic, not ReloadWeaponRequred. ReloadWeapon should return WeaponIsLoaded for it. Units with 0 or 1 shots left should still trigger reloads as before.